The curve-kind enum behind sliders is named `agg`, and its values are referred to through that name in slider code, beatmap parsing, undo steps and the slider tests. The name says nothing about what it means. The type should be renamed to something readable, with behaviour unchanged.

Today the enum that names a slider's curve kind (Catmull, Bezier, PerfectCurve, Linear, matching the C/B/P/L letters in a beatmap line) is called `agg`. Slider's `CurveKind` and `ComputedCurveKind` fields, its constructor parameter, the parser in DefaultItemSettings, UndoHistory's `pwj` overload, and the control-point undo steps all use that opaque name. I want to rename it to CurveType. The rename is not a functional change. Enum members and their order stay put, so the kind stored in undo lists and swapped back on toggle keeps the same meaning.

Every reference has to move together, including the `is` type test in ControlPointInsert, or the pattern match fails to compile. I'll tidy nearby naming at the same time. That means dropping CurveSegment's cryptic alias properties, which probably need a check for callers first, and giving the slider event loop readable names. In this test file only the PerfectCurve assertion refers to the type. It should still pass unchanged, and it pins down that a three-point arc computes as a perfect curve.